On the music screen, refreshing the equalizer status runs a blocking HTTP request to the player on the UI thread. The app freezes until the device answers or the request fails. The status should load without blocking the interface, and the mode labels should still highlight correctly.

Right now updateStatus creates a MyWebClient and calls DownloadData against the player's httpapi.asp getEqualizer command synchronously. It then decodes the bytes and sets TextColor on whichever mode label matches, such as classicalmodel or closemodel. All of this happens inside one try with an empty catch. Because it runs on the calling thread, a slow or unreachable device stalls the UI.

I want the download to run inside Task.Run and return the decoded string, or null when an exception occurs, so failures stay as quiet as before. Then ContinueWith hands the result to Application.RunOnMainThread, because label colors have to be set on the UI thread. A null result falls through every comparison, so no label changes, which matches the old silent failure. One difference: exceptions in the label branch are no longer swallowed, and that is probably fine. A test should check that the UI stays responsive when the host is unreachable, and that a reply of "1" still highlights classicalmodel.